The Designer parameter editor still refers to ParaType.Inputer and ParaType.Builder, which no longer match the parameter-type enum that the rest of the solution now uses (comm and date). The editor needs to use the current names so it builds and stays consistent with Manager and the other projects.

Right now the dialog maps combo index 0 to ParaType.Inputer and any other index to ParaType.Builder when it saves. When it loads, it selects index 0 only if data.Type equals Inputer. Across the solution the shared enums have been brought to one set of names. Manager's ParaSet already maps "普通变量" to ParaType.comm and the other option to ParaType.date, and it defaults to comm. The login code also uses ERetCode.success, ELoginType.Local/Server and EAdapterType.Local/Remoto. So the old member names in this file probably no longer resolve, and they would be inconsistent in any case.

I am doing a direct one-to-one rename: the first item becomes comm and the second becomes date, matching how Manager pairs them. I am not reordering the combo items or switching to text-based matching. The comment about index 0 and index 1 still describes the XAML order, although it still names Inputer and Builder and could be updated to the new names. The load logic still treats every non-comm value as index 1. A test should save and reload each combo index and check that it comes back to the same index.